TextDialog's SetContent and Paint use meaningless parameter and local names (var1, var2, var3, var4), so a reader cannot tell which argument is the message text and which are the left, center and right commands. In Paint it is also unclear that the reused integer is a vertical position and the other is a line index. We want these names to say what they hold, with no change in behaviour: the same wrapping, the same command placement, the same drawing. This matters because the wider codebase is being renamed to readable names, and this dialog is called from many places.

SetContent takes a string and three Command objects. It wraps the string with mFont.Tahoma8BBold.WrapToArray to the screen width minus twice the margin and another 40. It then stores the three commands as LeftCommand, CenterCommand and RightCommand. When the center command is present, it goes at ScreenWidth/2 - 35, with the left at -115 and the right at +45. Otherwise left and right go at -80 and +10. In both layouts the Y is ScreenHeight - 26. All of this is written in terms of var1 through var4, so a reader has to map positions back to meaning by hand. Paint has the same problem. var1 is the graphics context. var2 starts as the frame's top edge, ScreenHeight minus height minus 38, and is then reused as the text baseline that advances by the font height. var3 is the loop index.

The cause is only naming. Nothing is functionally wrong, and I want to keep it that way. I'll rename the parameters to text, left, center and right, the Paint parameter to g, the running vertical coordinate to y and the counter to i. I'm deliberately not turning the while loop into a for loop or splitting y into two variables for the frame top and the text start. Both would be reasonable, but each adds a chance of a subtle ordering change. In the loop, i is incremented before y grows, and in the loading-icon branch y is bumped by 8 before the icon is drawn at y - 12. A pure rename keeps every expression the same.

On edge cases: the null checks must still test the parameters, not the fields. The field is assigned from the parameter just before, so either works today, but renaming keeps the exact current semantics. One thing worth confirming is that no local or field named text, left, center, right, g, y or i already exists in TextDialog. A clash there would silently change what a name binds to, so I'll check the rest of the class before renaming.

Other code is being renamed in the same effort. GameScr now implements IChatListener with SendChat and CancelChat, and ChatScreen calls those. None of that touches TextDialog's signature, because only parameter names change. C# callers that pass arguments by position are unaffected. Callers that use named arguments would break, so I'll grep for any callers of SetContent that pass arguments by name.

A test should pin down behaviour rather than names. Calling SetContent with a center command should put the commands at the offsets above, and calling it without one should use the other pair of offsets. Paint should draw each wrapped line at successive heights starting from the centred offset, shifted by 8 when ShowLoadingIcon is set. Comparing these positions before and after the rename confirms it is a no-op.